The agent logger never uploads installer logs from the temp folder when no machine-level TEMP variable is set, as on the machines where the agent system runs without one. Those logs should still be found in the process's own temp folder and uploaded like other logs, because otherwise installer failures leave no trace in the service bus.

Today InstallLogsFileDataAccess reads TEMP only at machine level, since the service account's own TEMP may differ from where the installer writes. Where that machine value is absent, tempFilePath is null and the install-log lookup gives up at its null check, so nothing under the temp folder is collected. I want to keep the machine-level value first and use Path.GetTempPath() only when it is missing, rather than dropping the machine read. That keeps the Windows behaviour the comment explains and lets a process-level TMPDIR decide the folder elsewhere.

The logger test should pin this down end to end. It points TMPDIR at its own logger/tmp folder and writes a GALNOZOConnector_20260102120000.log with known text under ObrotroLogs\CloudServicesSetup, which is probably the subfolder the data access looks in. It then backdates the file by ten minutes, because a log younger than five minutes may still be in the middle of being written and is probably skipped. After the existing archive check, the test waits for a queued .msg whose gunzipped base64 Body contains that text.